The window's temporary buttons are described with the same general CyGUI kinds (push, check, popup) that other code uses, so their tool creation is tied to those shared meanings. They should have their own distinct kinds, mapped to the matching state-button, plain-button and popup-menu tools.

Right now this method picks a tool from buttonDescriptor.ButtonType. CheckButton becomes a StateButtonTool, PushButton a ButtonTool, and PopupButton a PopupMenuTool, each keyed by the descriptor's ButtonGuid. Those enum values are the shared CyGUI kinds. The temporary buttons in MDIParent reuse them instead of having kinds of their own. I am extending the ButtonType enum with StateButton, Button and PopupMenu. Here I switch the three comparisons to those values so each new kind maps to the tool it is named after. I am not adding extra branches beside the old ones.

The catch is that descriptors still carrying PushButton, CheckButton or PopupButton will no longer match any of these branches. I need to check what the code after this chain does when none matches. I also need to make sure every caller that builds descriptors for this path now uses the new kinds. That probably means the other changed files. A test should pin down that each of the three new kinds yields the expected tool type with the GUID as its key.